A linear patrol set to move vertically does not turn around when it hits a ceiling or floor. It keeps pushing in the same vertical direction, so vertical patrols get stuck instead of flying back and forth. Vertical patrols should reverse at obstacles the way horizontal ones already do.

Right now ChangeDirection always negates rb.velocity.x and keeps y. The comment even says a vertical patrol keeps its direction. For a horizontal patrol that is right. For a patrol with direction set to Vertical, x is probably zero or close to it, so negating x changes nothing and the foe keeps moving into the ceiling. The fix is to negate only the velocity component along the patrol's own axis. I check the direction field: Horizontal flips x, anything else flips y, and the other component is left alone. I'd rather branch on direction than flip both components, because flipping both would disturb any off-axis motion.

The sprite-flip logic after this still uses the sign of velocity.x against speed. I'm leaving it untouched. How it behaves for vertical patrols probably needs a look, since x won't change. A test should put a vertical patrol under a ceiling, run frames, and check that its y stays between a low and a high bound, so it bounces instead of drifting away.